When a clover, torch, dagger or magic stick bonus (tips 109..112) fires, it flies to a console button, but it flies to the wrong one. The clover should go to its device button, the torch to its spell, and the dagger and magic stick both to the magic stick's spell. Only then do the counts shown on the console match what the player collected.

Right now the default branch of the bonus switch builds a four-entry array of bMagic1, bMagic3, bMagic2 and bMagic4, indexed by tip - 109. Its comment says it copies where O_Artifact sends its artifacts (701..704). So each of the four items flies to a magic button, using whatever order the artifacts use. The header comment says O_Particles counts what arrives at the button. That means the flight target decides what gets counted, and the counts on the console come out wrong. The fix is to retarget the array. The clover goes to bMagic2, the torch to bSpell1, and the dagger and magic stick both go to bSpell4.

I'm keeping the array and the FlyOb2 call exactly as they are. Only the targets change, so the tip - 109 indexing still covers 109..112. Two entries now share bSpell4, which is fine. I also need to update the default-branch comment and the file header. Someone should still check that O_Particles actually counts each tip correctly at bSpell1 and bSpell4. A test should fire each of the four tips and assert the button it lands on and the count that results.